The uniform row height computed after auto-sizing ignores some rows. Only rows whose index is below the column count are considered, so a grid with more rows than columns can end up too short for its taller rows. The height should reflect every data row.

After AutoSizeRows runs, the code takes the largest HeightDisplay over rows with Index >= Rows.Fixed and Index < Cols.Count. It then stores that value in _rowHeight, raised to at least 19, and marks the grid dirty. Comparing a row index against the column count looks like a mix-up between the row and column axes. Any data row at or past Cols.Count is left out of the maximum. If one of those rows needs more height after auto-sizing, its content gets clipped. The comment above the line describes this filter as if it were intended, which is misleading.

The fix is to drop the Cols.Count bound and keep only the Index >= Rows.Fixed filter, so every non-fixed row counts. The comment gets updated to match. One edge case needs a look: with no data rows, Max over an empty sequence throws. The old filter had the same risk, so this part of the behaviour does not change. A test should put its tallest content in a row whose index is at or beyond the column count, then check that _rowHeight matches that row's height.